Inside the loop that sends test availability updates for each instrument, a local variable carries the unclear name `Message111`, which says nothing about what it holds. Rename it to a clear, conventionally cased name so the code is easier to read, keeping behaviour exactly the same.

For each entry in `AppData.Instance.InstrumentAndTests` whose `InsID` matches `targetAutomationPosition`, the loop calls `RALMETECProtocolMessageService.Instance.SendTestAvailabilityUpdate`. It then builds a status string from the instrument ID, test name and material type, and passes it to `UpdateMessage`. The local that holds this string is named `Message111`. The name is unclear, and its PascalCase form clashes with the usual camelCase for C# locals. It reads like a leftover placeholder.

I'll rename it to `message`. The variable exists only inside the loop body, so changing the name has no effect elsewhere. The interpolated text and the `UpdateMessage` call stay exactly as they are. `UpdateMessage` itself is probably a delegate or method parameter, and I'm not renaming it. Nothing in the loop body already uses a local called `message`, but I still need to check that the enclosing method has no variable of that name in an outer scope, because C# rejects that shadowing. No test change is needed beyond confirming the build and that the emitted message text is unchanged.